The user and work database code has many methods that store a result in a throwaway local just to return it on the next line. Other spots assign results that are never read, and one check is duplicated. This is noise that triggers analyzer warnings and clutters reading. The wanted outcome is tidier code that behaves exactly as before.

In this file, ChgUserData puts the result of User_DB.Update(UD) into Answer and returns it. The TagID lookup puts LoadByID(TagID) into ud and returns it. The reader path puts Read(dr) into UD inside the using block and returns it. None of these locals is used for anything else, so each one can become a direct return of the call. The using block still disposes the reader after Read runs, and the catch around it is untouched. So behaviour, including a null result from LoadByID or Read, stays the same.

The same cleanup belongs in the sibling data classes. There are matching LoadByID and Read returns, and unused int result captures from CmdExecuteNonQuery. The file-name builders use a temporary string. There are discarded using variables for CWorkListOut and CWorkListPrint, and a nested duplicate "if (wk != null)". None of this changes any logic. Existing load, update and add tests should pass unchanged, with no new assertions needed.